The editor and the DOCX/Word support code still live under the old `GartaFen` namespace. They also pull in assemblies and namespaces such as `ConfigManager`, `SF_Interface` and `SF_Resolver`, which the consolidated project no longer provides, so the code does not build. I want all of this code under the single `SingleFeeder` namespace, with the editor implementing the image-client interface from there. Stale references should be gone, so the solution compiles as one coherent codebase. Editor behaviour must not change: scroll and caret restore after a rebuild, DOCX import warnings, and DOCX export should all work as before.

This file holds one part of the partial `sfEditor_.Editor` user control. The class implements `GartaFen.IEditorImageClient` and imports `ConfigManager`. Below it, the file declares `IsolatedDOCXSave`, a `[Serializable]` class, inside `namespace GartaFen`. The editor part also carries several private nested helper classes with unclear names: `eo`, `eq`, `er`, `es` and `et`. Between them they restore the scroll position and caret on a timer tick, and provide span-matching predicates on `Tag` and on layout position. They also show DOCX import warnings and forward captured flags to the DOCX export background-worker handlers.

The trigger is the consolidation into `SingleFeeder`. The sibling files are moving from `GartaFen` to `SingleFeeder` in the same step, and they drop `using` directives for `SF_Interface`, `SF_Resolver`, `SF_Styles` and `SQLite`. After that move, `GartaFen.IEditorImageClient` no longer resolves, and neither does the `ConfigManager` import. So I switch the import to `SingleFeeder`, point the base list at `SingleFeeder.IEditorImageClient`, and move `IsolatedDOCXSave` into `namespace SingleFeeder` alongside the other DOCX types.

I could add `using` aliases or keep a thin `GartaFen` shim namespace that forwards to the new types. That would leave two names for the same thing and keep the dead dependencies alive. The other files already rename outright, so a clean rename keeps things consistent.

I am dropping the nested helpers `eo` through `et` from this part of the class. `eo` is declared `partial`, so the language allows other parts of it to exist elsewhere. I still need to check that nothing in the rest of the partial `Editor` refers to `eo.bbh`, `eq.bbi`, `er.bbj`, `es.bbk`, or `et.bbm`/`et.bbn`, and that the logic is carried where it is actually used. Otherwise the scroll restore, span filters, warning display and export wiring would break at compile time or silently.

The behaviour these helpers encode is worth keeping in mind:
- The scroll restore runs only when `tempVerticalOffset > 0`, and it clears the saved id and offset to -1 before scrolling.
- It falls back to `ScrollBackToOffset` when `restoreByTranslationUnit` is off, when the saved id is below 1, or when `ScrollBackToTranslationUnit` fails.
- It uses the caret point unless that point is `PointF.Empty`, and otherwise looks up a span by a zero-based index that must be in range.
- The span filters skip null tags and whitespace-only text, and the position filter requires the top edge to be strictly below the offset.

I also need to look at related spots. A sibling file now compares the layout setting with `pageLayout.PageLayout` and `pageLayout.WebLayout` rather than the old `SingleFeeder.ConfigManager.pageLayout` members, and that should match whatever enum the config code exposes. Because `IsolatedDOCXSave` is `[Serializable]`, its full type name changes. Anything persisted by type name under `GartaFen` probably will not load back as-is, and I need to find out whether such data exists. The XAML files whose code-behind classes move (for example `StatusFilterUC`, `EnterNameForNewImage` and the Word action controls) probably declare `x:Class` with the old namespace, so they need the same rename. Reflection-based lookups keyed on `WordActionAttribute` should still work, but anything that matches type names as strings deserves a check.

For testing, the first bar is a clean build of the whole solution with no remaining `GartaFen` references. Beyond that, tests should pin down the restore paths:
- Unit-based restore versus the raw-offset fallback when the saved id is 0 or -1.
- Caret placement from a saved point, then advanced by `tempCaretPosNumber`.
- Caret placement by translation id with an out-of-range index, where the caret stays put and the editor does not take focus.

The DOCX import should still show its warnings. The export should still receive the add-in, never-open and cancel-on-not-found flags unchanged.